When a followed account moves from one clan to another, refreshing or saving an account can silently drop it. The old clan's sync deletes every stored row under that clan tag that is missing from the server's member list, and that includes followed accounts. Followed accounts should survive clan switches in both directions, stay in the list after a relaunch, and keep their order.

Both sync paths work the same way: the one in the view and the one in the view model. Each loads every Player row whose clan_tag matches the clan being synced and deletes any row not in the fetched member list. For each member it has no row for, it builds a fresh Player carrying that clan tag. So when Bram leaves Purple Knights, the Purple Knights sync deletes his followed row, and is_current and his position are lost. When a followed account joins a clan that is being synced, the new Player either collides with its existing row under the old tag or replaces it. The view's delete is also fired from ForEach without awaiting, so its timing is unreliable.

I'll exclude rows with is_current from deletion, because a followed account's own save or refresh moves it to its real clan. For a member not found under this clan, I'll look up its row by tag before creating a new one, then set clan_tag and call InsertOrReplaceAsync. That way the existing row is kept and only moved. I'll also await each delete. The test should swap two followed accounts between clans, refresh, and check names, clans and order. Then it should restore the data, save Ayla again while the stored clans are stale, relaunch, and assert that all three remain in order.